The step of the view pipeline that turns the loaded mobile-user session into its versioned state cannot be evaluated yet, so the screen chosen for a signed-in identity cannot read the session. Without that step, sign-in routing does not work.

The closure here holds a reader that yields entity info for the T.MobileUserSession entity keyed by the identity. Its sibling, which builds that info from the key and the fetched state, now has an Invoke of its own. This class has only a constructor and stores the reader. As an FSharpFunc it has no override of the abstract Invoke, so the step cannot be evaluated and the chain from identity to session state, which aem depends on, is broken.

I will not match on the entity status by hand inside the closure. Instead I wrap the reader in a ViewInfo, pass it through EntityViewInfo.success, and invoke the resulting reader with the same environment. That keeps the present-versus-absent handling in one shared place. An absent session probably becomes the pending error rather than a value. A test should check three things: a loaded session comes back as an Ok versioned state; an absent one yields the error, not a default state; and any output the inner reader writes is kept.